The paint scene builder creates its "[Resources]" object with a ResourceCollector and its pools through a private helper. The menu scene now also needs pooled prefabs for its movie icons and lock icons, so that helper cannot stay private to the paint scene. Scene builders need one shared way to set up pools. A scene must end up with a single collector, even when several parts of the build register prefabs.

Today the paint scene has a private static ScenePools. It makes a new "[Resources]" object, adds a ResourceCollector, creates one Pool per prefab with the private "_prefab" field set through Kit.Set, and fills the other lists with empty ones. The paint scene passes only QuadPrefab(). The menu scene's new screens need pools for the MovieIcon, MovieIconNoBtn and LockIcon prefabs. Copying the helper into the menu would add a second copy of the same setup. Worse, if two parts of one build each called a helper that always creates a new object, the scene would get two "[Resources]" collectors. A PoolReference finds its pool by the prefab's name, so its pool might end up in the collector it does not look in.

So I'm moving ScenePools into Kit as a public method and making it look for an existing "[Resources]" object with GameObject.Find before it creates one. The empty lists and the ProjectileLookup are created only when the collector is new, and pools are always appended. The paint scene then calls Kit.ScenePools, and its local copy goes away. Kit needs using directives for System.Collections.Generic and Rapid.Unity. A test should check two things. Two calls during one build should leave one collector holding all the pools in call order. A first call should leave the empty lists initialized, not null.